When several threads call RequestLicense in quick succession, some callers sometimes get a bare generic Exception instead of the expected InvalidLicenseException. Every refused request should report its real error, whatever the concurrency, so callers can rely on the exception type.

The worker's finally block always drains requestQueue and fails each entry with SetError(new Exception()). It does this without taking queueLock. Its comment assumes a normal exit leaves the queue empty, but that only holds at the moment the loop ends. Another thread can queue a request between the end of the loop and the finally, and that request probably has its own work item coming. The exiting worker takes it and fails it with a meaningless exception. The unlocked Dequeue is also a race in its own right.

I can't drop the flush, because after an exception escapes Execute it stops waiters from blocking forever. Instead I'll record a normalExit flag after the loop, and flush under queueLock only when that flag is false. The test should run several threads, each making many back-to-back requests. Each request must throw InvalidLicenseException. The test should capture any failure from the threads and join each one with a timeout, so a hang also shows up.